The villager code in this file spells out fully qualified names inline. It writes System.Reflection.MethodInfo and HarmonyLib.AccessTools for the smelter counter lookups, and System.Text.StringBuilder wherever it builds log or status text. The sibling villager files are being tidied the same way, so this file stands out as the noisy one. I want these references to read as short names brought in by the file's using directives. Behaviour, log text and status messages must stay exactly the same. The point is readability and consistency across the villager namespace, not any functional change.

Right now the file declares three static readonly MethodInfo fields for the smelter counters: SmelterQueue, SmelterFuel and SmelterProcessed. Each is built with a fully qualified HarmonyLib.AccessTools.Method call against typeof(Smelter), using the names "GetQueueSize", "GetFuel" and "GetProcessedQueueSize". The doc comment says Ask reads 0 for any counter that isn't found. Further down, the verbose withdraw log and two recipe-description builders each create a System.Text.StringBuilder by its full name. None of this is wrong. It is just long, and it doesn't match the companion files, which are switching to using directives.

The fix is to add using System.Reflection, using System.Text and using HarmonyLib at the top, then shorten every inline qualification to MethodInfo, AccessTools and StringBuilder. The other option would be to leave the qualifications in place. I prefer directives because these types appear several times, and the neighbouring files already import HarmonyLib or are gaining the same imports.

The thing to check is name collisions. System.Reflection and HarmonyLib are both broad namespaces, and the file also imports UnityEngine, Jotunn.Managers and ValheimDynasty.Camps. If any of these expose a type with the same short name as something the file already uses unqualified, the compiler reports an ambiguity. I need to build and look for that error rather than assume there isn't one. The sibling file that caches components leaves UnityEngine.Object qualified, probably for the same kind of reason. In this file I'm only touching the reflection, Harmony and StringBuilder references, so I'll leave any other qualified names alone. The string and argument passed to each StringBuilder constructor stay the same, so the "needs" prefix and the localized item-name seed are unchanged.

There is no runtime behaviour to test, because the compiled IL should be identical. The real check is that the project compiles with no new ambiguity errors or warnings. After that, a quick in-game sanity pass would confirm that the smelter counters still resolve, or still fall back to 0 through Ask. It should also confirm that the verbose withdraw log line and the crafting status strings read exactly as before.